Several methods in the GameHolder game script use placeholder local names that hide what the values mean: `card2` for the card dealt back into the open slot, `cards2` with `check1` and `check2` in the two column straight checks, and `arr` for the per-hand-type point totals in the scoring routine. Anyone reading or debugging scoring has to work out what each one holds. Give these locals descriptive names so the straight logic and the score breakdown read clearly. Gameplay, scoring and the recorded score text must stay exactly the same.

The logic here is correct. The names are the problem. After the cards are placed into slots, a fresh card comes from `CardPool.instance.GetNextCard()`. It is assigned to `originalCard`'s `CardValue.cardData`, and its image goes onto the first child's `SpriteRenderer`. That card is the new open card, but it is called `card2`, which suggests a second card in some pair. I will call it `openCard`. Its uses stay the same: the same assignment to `cardData` and the same `cardImage` sprite.

Two methods evaluate a column for a straight, and both end with the same straight logic. Each builds `cards`, the column's card data ordered by `cardPower`. Each also builds `cards2`, the same cards ordered with an ace (power 14) treated as 1. Both arrays have to hold five cards. Then `check1` tests each adjacent pair of `cards` for consecutive powers, and `check2` does the same test on the ace-low ordering, mapping 14 to 1 on the left side of each comparison. The method returns true if either check passes. The reader has to decode the ordering lambda to see that `cards2` exists only for the wheel straight, A-2-3-4-5. So I will rename `cards2` to `aceLowCards`, `check1` to `straight`, and `check2` to `aceLowStraight`. The final `return straight || aceLowStraight` then reads as the rule it is. I will apply the same names in both methods so they stay consistent with each other.

In the total-score routine, `arr` is sized to `scores.Length` and indexed by `Array.IndexOf(scores, deltaScore)`. It sums points per hand type, which the existing comment describes with the example of two full houses listed once at 24000. The second loop walks it to append `GetString(scores[i])` and the total to `RecordHolder.score` for every nonzero entry. `handTotals` says what the array holds, so I will rename it and every read, write and `Length` use.

The duplicated straight bodies and the repeated `Where`/`Select` queries invite a deeper refactor: pulling the column extraction into a helper, or sharing one straight routine between the two methods. I am not doing that here. The goal is readable names with zero behavioral risk, and merging the methods or changing the query structure would need its own review of why two methods carry the same straight logic. Renaming locals keeps every expression, comparison and ordering exactly as it is. All of these are method-local, so nothing outside these methods references them and no other file needs to change. I will still do a quick search to be sure none of these names also exist as fields that a local rename might shadow or unshadow.

Edge cases matter only in that they must not move. The length guards still reject columns with fewer than five valid cards. The ace-low path still maps only the left element of each pair, and that works because the right element of an ace-low sequence is never the ace. A column holding A-2-3-4-5 must still be detected, and so must 10-J-Q-K-A through the plain ordering. A column that is not a straight, such as one with a repeated power, must still fail both checks. In scoring, a zero `deltaScore` must still skip the index lookup.

Any test should pin down behavior rather than the names. The open slot should receive the next pool card and its sprite. Both straight methods should accept the high and low ace straights and reject broken sequences. The `RecordHolder.score` string should come out identical for a board with repeated hand types, with totals merged per type in `scores` order.